The gacha prize test covers item upgrades, replacement of maxed items and item sets, but it never checks that a prize can also be a booster. A booster prize could fail to reach the player's saved counts, or cost the wrong amount, and no test would notice. The test should cover a booster prize too.

The test `GachaPrizesUpgradeOwnedItemsReplaceMaxedOnesAndGiveSets` runs the shop gacha through `Play.Do`. It handles the upgrade popup, advances with `Shop/Next`, buys once, taps the screen, waits and closes `Panel_Popup_GachaPrize`. It then asserts that items 1 and 2 are purchased and that tallenor sits at 40 - 12 - 4. Nothing after that exercises a booster prize. The scripted prize sequence the server stub hands out probably puts a coin booster next. I still need to check the stub or fixture to be sure, because the assertions depend on that ordering.

I'll extend this test and rename it to mention boosters, rather than writing a separate test. A booster prize only appears after the earlier draws have been consumed, so reusing the same run avoids duplicating the whole setup. I repeat the same wait, Next, BuyOnce, tap, wait and OK sequence once more. Then I assert `SaveData.GetBoostCount(eBoosterType.COIN)` equals 3 and update the tallenor check to subtract 2 more. Together these pin down that the booster is granted and that the extra draw is charged. The expected count of 3 depends on the starting coin-booster count in the test save, which I need to confirm.